The eboss test suite has no coverage for partial updates. Nothing checks that almeren.def.store.update writes only to the calling company's row: another company has a store with the same id, and its name, address and linkman must stay as they were. Nothing checks that almeren.drp.style.update changes only the fields sent and keeps dprice and stylename. The generic-API test for drp.stocksum also expects only a single STYLE value in data. It should instead check the store header (STORENAME) and each style's quantity, because callers use that per-style breakdown.

The generic-API test posts drp.stocksum for store S01. Today it only asserts that data.STYLE is "S2411", along with success and null code and msg. That treats the summary as one flat row. I want the data object to describe the store, with STORENAME equal to "旗舰店", and the response to carry a top-level styles array listing each style with its quantity. The test should expect "S2411:90" and "S2412:30" in that order. Joining STYLE and QTY into a string keeps the assertion to one readable array comparison. I still need to check that the stocksum handler and the seed data produce exactly this shape and these numbers. The unknown-api half of the test stays as it is.

I am adding one new fact about updates, for two risks. The first is company scoping. defstore rows are keyed by cid and id, so a store update that filters only on id could overwrite another company's store. The test reads name, address and linkman joined with concat_ws for the first row where cid<>1 and id=1. It updates S01 with a new linkman made unique by Run, checks through almeren.def.store.get that the linkman changed, and then checks that the other company's row is unchanged. I also assert that this value is not null. Otherwise the equality would pass trivially if no such row were seeded.

The second risk is partial updates. A style update that rebuilds the whole row from the request could null out fields the caller did not send. I add a style with dprice 199, dprice2 179, stylename "改款" and unit "件". Then I update only dprice2 to 159 and unit to "套". Reading the style back, I compare one tuple: the two fields I sent have their new values, and dprice and stylename keep theirs.